The Word printer class in the OfficePrinter namespace uses local variable names that say nothing about what they hold: objectValue, objectValue1, str, stringCollection, type1 through type5, d1 through d5, and a local NSheetNumber that shadows the property of the same name. Anyone reading or fixing the version-specific Open and event-registration code has to trace each variable back to learn what it is. I want these locals renamed to say what they hold, following the prefix style the class already uses for its fields (o…, st…). Behaviour must stay exactly the same.

Today GetSheetNames, the print routine and OpenFile all wrap the file name in a local called objectValue. They then pass it as the first argument of Documents.Open in each version branch: "14.0", "12.0", "11.0", "10.0" and "9.0". GetSheetNames reads the document's Name property into objectValue1, casts it to str, and adds it to stringCollection. The print routine copies this.NSheetNumber into a local also called NSheetNumber and branches on whether it equals 1. It also reuses objectValue1 for the Options object on which PrintBackground is set to false. In OpenFile, each version branch looks up a DocumentBeforeClose handler type by name in the Word assembly, stores it in type1 through type5, and wraps the method in d1 through d5 before calling AddEventHandler.

None of this is broken, but the names carry no meaning, and the same name objectValue means the file name in one place and the copy count in another. The local NSheetNumber differs from the property only by the this. qualifier, which makes the `if` easy to misread. The class fields already use Hungarian-style prefixes (oWordAplc, oWordDoc, oDocuments, oMissing, tClassType, StFileName), so the locals should match that.

The plan is pure renaming. The file name becomes oFileName everywhere it feeds Open. The copies object in the PrintOut helper becomes oCopies. The document name becomes oDocName and then stDocName, and the result collection becomes scSheetNames. The sheet number local becomes nSheetNumber in lower camel case, so it no longer mirrors the property. The Options object becomes oOptions. I considered collapsing the five near-identical Open and handler-registration branches into one helper while I am here, because the code clearly invites it. But the branches pass differently sized argument arrays and look up different event interface names: ApplicationEvents4 for 14.0, 12.0 and 11.0, ApplicationEvents3 for 10.0, and ApplicationEvents2 for 9.0. Folding them together is a behavioural refactor with its own risk. So I keep the structure and only make the handler locals readable, suffixing them with the version number (typeHandler14, dHandler14, and so on down to typeHandler9 and dHandler9).

Scope is a concern. All five typeN/dN pairs sit inside case blocks of one switch, but C# treats the whole switch body as one declaration space, so they must stay distinct. That is why the names are numbered rather than reused. The version suffix keeps them distinct and also tells the reader which branch they belong to. The catch block in GetSheetNames clears and returns the same collection, so it must use the new name as well. The Open calls and the PrintOut copies slot keep their positions, and only the identifier in each slot changes.

Nothing outside these method bodies should be affected. Every renamed identifier is a local, and no field, property or method signature changes. The Japanese comment in the 14.0 branch stays as it is. I still need to look for any other reference to these local names later in the methods I am editing, for example in the finally blocks or after the switch, so that none is left pointing at an old name. The compiler would catch that anyway.

A test for this should pin down that behaviour is unchanged. GetSheetNames should still return a single-entry collection holding the document name, and an empty one when an exception occurs. OpenFile should still register the close handler only when both eventInfo and the handler type resolve. Printing should still pass NFileCopies in the copies slot and only open the document when the sheet number is 1. A clean build plus a manual run against an installed Word version is probably the practical check.